Several of our web test classes each carry their own copy of the same helper that pulls the text of the browser alert out of the last page, and some also repeat the same helper that makes a unique key from the clock. These are identical copies, so a fix to how alerts are read has to be made in every file, and the copies can drift apart. I want the alert text, and the unique key, to be available straight from the shared test browser client. Every test should then read notices the same way, with no per-class copies left.

Today each test class defines a private static Aviso(Web web). It runs a regex for window.alert('...'); over web.Page, takes the first capture group and HTML-decodes it. The inventory tests, the inbound-order tests, the outbound-order tests and the distribution tests all have the same one-liner. The inbound and outbound classes also each carry Unico(prefijo), which appends DateTime.UtcNow.Ticks / 10 % 100000000 to a prefix. Nothing about these helpers belongs to any one class. They only depend on the page the shared Web object holds, or on the clock.

The duplication is there because each test file carries its own copy of the helper rather than reaching for something shared. A regex change, for example to handle escaped quotes or several alerts on one page, would have to be repeated in four or more places. A copy that gets missed would make one class read alerts differently from the others.

I could put the helpers in a static utility class or a base test class. But Aviso is purely a view of Web.Page, so a read-only property on Web fits best, and call sites read naturally as web.Aviso. Unico has no link to any page state, but Web is already the shared test utility every class uses, so a static Web.Unico keeps the number of shared types down. The property has to keep the exact current behaviour. It is a non-greedy match on the first alert, Groups[1].Value, so it returns an empty string when there is no alert, and then it HTML-decodes. Assertions like "Orden de distribución guardada" depend on that decoding, and checks that no alert appeared would depend on the empty string. Assert.Matches in the backup test works the same either way, since the value is still a string.

In this file I delete the private Aviso and change the five assertions to web.Aviso. The inventory class has no Unico of its own, so only Aviso goes here. The entradas, salidas and distribucion classes get the same treatment, and Web gains the property and the static method. Once the copies are gone, the System.Net and System.Text.RegularExpressions usings in these test files may become unused. That still needs a look, because salidas still uses Regex.Replace and the inventory file may use Regex elsewhere. I also need to check other test files I'm not touching yet for further copies.

There is no new behaviour to test. The existing suites that assert on notices are the check: every web.Aviso assertion should pass exactly as Aviso(web) did. A case worth keeping in mind is a page with no alert, where web.Aviso must still return an empty string and not throw.